Several names in this code are misleading or misspelled. A callback that pushes progress out to listeners is named as if it fetched progress. The parallel image factory method is spelled "Paralell", and elsewhere there are vague locals such as tmp, kal and fsDrypt. The names should say what each thing does, so the code is easier to read and maintain. Behaviour must not change.

In this class, the transfer calls to Common.PutFilesToUSB and Common.GetFilesFromUSB each get a private callback called GetProgress. All that callback does is forward progress and a message to OnProgressChanged, so it reports progress and fetches nothing. I'll rename it ReportProgress and update both places that pass it. It is private, so no other code should bind to it. GetImages calls ImageFactory.CreateImagesParalell, and that misspelling has to be fixed where the method is declared as well, or this call will not compile. I need to search the whole project for every caller of the old name. Renaming it everywhere is cleaner than keeping an alias with the old spelling.

The same clean-up covers vague locals in the other files. In the AET parsing, kal becomes pair. The DecryptFile parameter fsDrypt becomes decryptedFile. The two tmp locals become date and responses. None of these changes alter control flow, arguments or strings, so behaviour stays the same. A build that compiles is the main check. The existing USB transfer and image loading tests should still pass, and progress callbacks should still reach OnProgressChanged with the same values.